When printing through PrintUtil on Mono, only the first line or text block comes out on paper and every later line is missing. Printouts should carry all their text on Mono, just as they do on Windows, so that printed documents are complete.

PrintUtil builds three StringFormat instances with default flags: m_MiddleFormat, m_NormalFormat and m_RightFormat. m_CurrentFormat probably points at one of them when text is drawn into layout rectangles. Default formats clip output to the layout box. On Mono's printer Graphics, the clip set up for the first layout box seems to stay in force, so every later DrawString lands outside that region and vanishes. That matches the symptom of only the first line printing.

The least invasive fix is to build all three formats with StringFormatFlags.NoClip, so no per-box clip is applied at all. Resetting the clip around each draw call would need changes at every call site, while this is one spot at construction. Any alignment or other flags that are set on these formats elsewhere still need a look, so that setting them does not reset the flags. On Windows the change mainly means text overflowing its box is no longer cut off, which should be harmless. A check should print several lines under Mono and confirm each one appears. I'll also add a comment saying why NoClip is there.